The block that lists remote upload failures uses unclear local names, `frmRemoteUploaderrd` for the error dialog and `eProces` for each failed entry. These read like typos and do not match the naming used elsewhere in the project. The names should describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

When `bErrorOccured` is true, the code creates a `frmRemoteUploadErrors` dialog and walks `errorReport`. For each non-null `clsRemoteUpload` it adds a row to `gRemote` with last name, first name, student id, `strRemoteID` and the trimmed `strError`, then shows the dialog modally over `this`. Nothing here is broken. The problem is the local names: `frmRemoteUploaderrd` has a stray suffix, and `eProces` suggests a process rather than a failed upload record. I'm applying the project's prefix style, as in `aryRowValues` and `strUniqueId`. That gives `frmUploadErrors` for the form and `objError` for each entry.

This is a pure rename of locals scoped to this block. The loop variable can't clash with anything outside the `foreach`, and the form variable is only used within the `if`, so nothing else in the file needs updating. I'm deliberately leaving the types, `gRemote`, the null check, the column order and `ShowDialog(this)` as they are. No new test is needed beyond confirming it compiles. If someone wants a check, the error grid should still show one row per non-null failure, with the same five columns as before.